The section-mapping code carries misspelled names: the Canadian helper class is spelled with a doubled "tt", several Australian hollow-section constants drop an "o", and a comment reads "Austalian". Typos like these make the API awkward to find and easy to mistype. Fix the spelling everywhere it appears, and clear out the dead code around it.

The Canadian helper is public and is used by the factory's "Canada" branch, by the Canadian case in the dimension lookup, and by a test that checks "HSS203x152x9.5" parses to 203, 152, 9.5. Because the name is public, I rename the class and both constructors and update every caller in the same change so nothing refers to the old name. The test assertion should keep the same expected values and change only the type name. That way it pins down that the renamed helper still parses rectangular HSS names the same way.

The Australian constants are internal, so renaming them stays inside the assembly, but I still need to check their uses. Two of them, RectangularHollwSections and SquareHollwSections, hold the same strings as the existing "Rectangular hollow sections" and "Square hollow sections" constants. I drop those two rather than rename them, which would clash. While I'm here I also remove an unused execPath variable, the empty Class1, and unused usings.